The "previous download" helpers give wrong times. The hourly one returns one hour before the last scheduled hour rather than the scheduled hour before it: at 14:37 with hours 9 and 14 selected it returns 13:00 instead of 09:00. The weekly pair has the same fault, returning the day before the last download day instead of the previous selected day. The weekly "last download" calculation also treats today as done even when DownloadTime has not yet arrived. Callers that use these times to decide whether a download was missed or is due get the wrong answer.

WhenShouldLastDownloadBeenHourly is meant to give the scheduled hour before the last one. It does not. It sets totalHours to 1 but still starts the search at the current hour, so if the current hour is selected the loop never runs and the result is simply one hour before WhenShouldLastDownloadBeHourly. The method's own comment says so: 14:00 versus 13:00. The weekly WhenShouldLastDownloadBeen has the same shape, with totalCounts starting at 1 and the search starting at today, so it always lands one day before WhenShouldLastDownloadBe, whether or not that day is selected. Both produce "last minus one unit" instead of "the selected slot before the last".

The fix I want is to anchor each "Been" method on its sibling. I compute how far back the last scheduled slot is, add one, and start the existing backward search from there. For hours that is the truncated TotalHours between now and WhenShouldLastDownloadBeHourly, plus one. For days it is the Days between today's date and the date WhenShouldLastDownloadBe returns, plus one. The starting index must move back by the same count, and because the result can go negative I wrap it with a double modulo against the array length. An alternative is to keep counting from now and skip the first match the loop finds. Reusing the sibling keeps the two methods consistent by construction, so any change to how "last" is chosen carries over to "previous".

That only works if WhenShouldLastDownloadBe itself is right, and it is not. It treats today as a match whenever today is selected, even if DownloadTime has not yet come. So in the morning it would report a download that has not happened, and the "Been" result would be off with it. I add a condition to the loop: while totalCounts is 0, keep searching if DownloadTime's hour, minute and second, as a TimeSpan, is later than DateTime.Now.TimeOfDay. The check applies only to the first step. If today is the only selected day, the search wraps all the way round and stops at today again with totalCounts at 7, which is last week's run, as it should be. The parameter name autoDownlaod is spelled oddly, but I leave it alone.

Now the edge cases. With a single selected hour, the previous slot is 24 hours before the last. At 02:10 with only hour 22, the last is 22:00 yesterday, the start offset is 5 at hour 21, and the search wraps to 22 with totalHours ending at 28. That is 22:00 two days back. The weekly case works the same way: on a Tuesday with only Saturday selected, the start is Friday with a count of 4, it ends at 10, and the result is the Saturday before last. Casting TotalHours to int truncates, and that is right because the last hourly result is on the hour and now is later. I update the example comments to match these numbers.

Each "Been" method reads DateTime.Now separately from its sibling's call. Across an hour or midnight boundary the two readings could disagree. The window is tiny, but it is worth knowing about. AddHours on local time across a daylight-saving change also still needs a look, though the new code does not make it worse.

Tests should cover the hourly case with hours 9 and 14 at 14:37 giving 09:00, and the single-hour wrap at 02:10. For days they should check today selected before and after DownloadTime, the Monday and Thursday example, and the Tuesday-only-Saturday wrap. Because everything reads DateTime.Now, those tests probably need a way to control the clock, or assertions written relative to the current time.